When a jam session member who had disconnected or left connects again, their record still carries the old disconnect timestamp, even though they now show as connected. Reconnecting should clear that timestamp so member data stays consistent and consumers don't treat active members as disconnected.

In the member-state update, switching to Connected from some other state sets ConnectedAt to the current time. Switching to Disconnected or Left calls Disconnect(member, now), which probably stamps DisconnectedAt. The Connected branch never resets DisconnectedAt, so a member who drops and comes back ends up with a fresh ConnectedAt but a stale DisconnectedAt. Anything that reads DisconnectedAt to decide presence or show "last seen" will get it wrong. The fix is to clear DisconnectedAt in the same guarded branch that sets ConnectedAt, so it only runs on a real transition into Connected. A repeated Connected update leaves both timestamps alone.

I should check whether Disconnect touches more fields that a reconnect should also reset. A test should take a member through Connected, Disconnected, then Connected again, and assert that ConnectedAt is updated and DisconnectedAt is null. It should also check that a repeated Connected update leaves the timestamps unchanged.